The end-activity handler in the deployment project still sits in the PribeTra namespace and imports the model's PribeTra end-activity types. The rest of the deployment code and the object model now use K2Process. The handler should follow that naming so it builds and the deployment lookup can find it.

Right now this handler declares itself in SourceCode.WebDesigner.Deployment.PribeTra.Activities.EndActivity. It also pulls its model types from the ObjectModel's ...Process.PribeTra.Activities.EndActivity namespace. The deployment code around it, such as the process extensions and the event platform converter, already lives under K2Process. The merge activity handler is moving the same way. If the model types now live under K2Process, the old using no longer resolves. Either way, this handler would sit apart from its siblings.

The fix is only to rename the two namespaces, with no change to the converting logic. I'll keep an alias out of it and just rename, so the naming stays the same everywhere. I still need to check that nothing else refers to the PribeTra namespace, and that the lookup that finds exporters by type picks the handler up. A test should load an end step and confirm an exporter resolves for it, as the process handler tests do for data fields.